In a BACnet-PROFINET project, ticking the Cyclic box of a signal with the mouse in the Signals grid does not reliably reach the project's PROFINET signals. The grid can show the box as ticked while the signal itself stays non-cyclic. The UDT and the offsets are built from the project's signals, so what the user sees in the grid and what gets generated can differ. A tick in a PROFINET column of the combined grid should be stored on the matching PROFINET signal, just as edits in the BACnet columns are, and this should be covered by a test that drives the real forms.

The Signals grid of a gateway project shows the BACnet server's columns followed by the other protocol's columns. When a cell is edited, the BACnet side's CheckThisValue decides whether the value edited on the first selected row may also be written to a given row. It refuses a type change or units change unless the caller allows it, limits state texts to objects of the same kind, and checks that the value is allowed for that row's object. It tests the column index against its own constants, such as COL_BACTYPE, and has no notion of a column beyond its own range. My guess is that a PROFINET column like Cyclic falls through those BACnet-specific checks and gets refused, so the tick never reaches the PROFINET object.

The fix I prefer is a guard at the top of CheckThisValue: any columnIndex at or past ColumnsCount belongs to the other protocol, which does its own checking, so the BACnet side returns true. I could instead teach the BACnet code about each PROFINET column, but that would tie it to one partner protocol. The bound matters. Columns are indexed from zero, so the server's last column is ColumnsCount − 1 and the first foreign column is exactly ColumnsCount, which means the comparison has to be >=. I should still check where else the BACnet side looks at column indices during a grid edit, in case another path drops the value before or after this check.

The test has to go through the program's own forms, with real mouse clicks, because a direct setter on the PROFINET object would bypass the path that fails. I'll add a window helper that selects the Signals tab, sets n_rowsAdd, presses b_insertMultipleRows and waits for the project. A second helper finds the column headed "Cyclic" and scrolls it into view. It then clicks that box on the chosen rows and clicks the first cell of the last row to end the edit. Finally it reads IsCyclic from each object in mExternal's PrtObjects.

The test opens the BACnet-PROFINET sample project, inserts three rows and ticks rows 1 and 2. It expects the result to be false, true, true. The untouched row 0 confirms that the tick does not spread to other rows, and the ticked rows confirm that the value reaches the project. The test deletes the project copy in a finally block. I'll also update the header comment of the test file to mention this scenario.